Several small faults in the main reader window need fixing. If the saved subscription data cannot be fully rebuilt into the tree, the failure goes unreported and the half-filled tree can later be saved over the file. Unread-count refreshes leak fonts. An imported OPML file is not always closed. Restoring from the tray always maximizes the window. After the panel side changes in options, the splitter stays on the old side. A link dropped on empty tree space throws. Each should behave sensibly, and the data file must never be lost.

The most serious problem is in the routine that rebuilds the tree from the deserialized data. Once the first stage sets doneFlag, the tag-reproduction step runs inside a try whose catch is empty. Any exception there leaves doneFlag true, so the caller sees success with a tree that may be only partly filled. That partial tree is probably what gets serialized on close, overwriting the user's data. The fix is to clear doneFlag in the catch. The caller can then take its existing failure path. A test should write a data file that deserializes but cannot become nodes. It should then check that loadingSuccess is false, that a "Reading Error" message appears, and that the file's bytes are unchanged after the form closes.

AdjustBoldTreeNode creates a new Font for each syncable node on every refresh, bold or regular, and drops the old one without disposing it. I keep a reference to the previous NodeFont and dispose it once the new one is set. Two cases must be left alone. If the node has no font yet the reference is null, and if it is the TreeView's own font, disposing it would break the whole tree. Reusing two shared fonts would also work, but that touches more code than releasing what this routine created itself.

In the OPML import, openStream.Close() sits inside the inner block, after the error message. So the stream closes only on that path and stays open when the merge goes ahead or is cancelled. Moving the Close to just after that block covers every outcome. I still need to check that nothing after it reads the stream.

The resize handler writes savedWindowState only when the window is minimized, and it always writes Maximized. That is why Unhide maximizes even a window that was normal. I change it to record Normal in the Normal branch and Maximized in a new branch for the maximized state. Minimizing then only hides to the tray, and Unhide restores whatever the last resize before it recorded.

When the options are applied, pnlSide is re-docked left or right but splitterSide is not. If the panel moves, the splitter ends up on the wrong side of the browser. Docking the splitter to the same side mirrors what startup does. Dock order could still matter, because the splitter must sit after the panel. Startup already puts it in place and only the side changes here, so setting Dock should probably be enough. I want to confirm that by eye.

In mainTreeView_DragDrop, the Link branch dereferences destNode.Tag. On empty tree space there is no node, so destNode is null and this throws. The Move branch already checks for null. I add the same check to the Link condition, so such a drop does nothing. A test should drop a link near the bottom-left of the tree's client area and assert that the node count is unchanged, right after a successful drop onto a category.